The accounts database singleton starts its setup in the background from the constructor and never waits for it. Because of that, a read or write made right after the app starts can reach the SQLite connection before the table exists or before setup has finished. Also, every database call takes the shared semaphore and releases it only when the operation succeeds. One exception leaves the lock held for good, and every later database call then hangs. Database operations should wait until setup is done, and a failed operation should never leave later ones stuck.

Right now the private constructor of AccountsDatabase passes InitializeAsync() straight to Util.SafeFireAndForget and keeps nothing. That start-up is probably what creates the Account table and sets the static initialized flag. Callers reach the singleton through Instance and can call GetAccountsAsync, ExistsAsync, InsertOrUpdateAsync and the rest at once, so those queries can run while setup is still in progress. Separately, each method follows the same pattern: await Semaphore.WaitAsync(), run the query, then Semaphore.Release(). The release runs only if the await in between does not throw. A SQLite error, such as a missing table during the start-up race, leaves the semaphore acquired, and every later call blocks forever.

For the ordering problem, I want to keep the task that InitializeAsync returns instead of throwing it away. I'll store it in a readonly initTask field and still hand that same task to SafeFireAndForget, so any error reporting it does now continues to happen. Each public entry point then does `await initTask` before it takes the semaphore. Awaiting a task that has already completed is cheap, so there is no real cost once the app is running. I considered making InitializeAsync itself take the semaphore, or checking the initialized flag and re-running setup. Both options spread state around and do not give a clean thing to wait on. One stored Task makes the whole thing a single await. One consequence is that if initialization faults, every awaiting method sees that exception. I think that is better than silently running queries against a half-built database.

For the lock, I'll wrap every WaitAsync/operation pair in try/finally so that Release always runs. Where a method returns a query result, the return moves inside the try. In ExistsAsync the null comparison moves in there too. This applies to GetAccountAsync, GetAccountsAsync, DeleteAllAsync, ExistsAsync, the delete path that uses acc.Id, and both the insert and update branches of InsertOrUpdateAsync.

A few edge cases. The delete method first calls GetAccountAsync, which already awaits initTask and takes and releases the semaphore itself. Only after that does it take the semaphore again, so there is no nested acquisition and no need for another init await there. The update branch of InsertOrUpdateAsync gets existingAcc before taking the lock, probably through GetAccountAsync, so the same reasoning applies. The insert branch goes straight to the database, so it needs its own await of initTask. If GetAccountAsync returns null, acc.Id throws inside the try after the semaphore is taken, so the finally still releases the lock. That null case is a separate matter and I'll leave it alone. GetSecretAsync and any other members outside these edits still need a look to see whether they touch Database directly.

Tests should check two things. First, calling GetAccountsAsync immediately after Instance is first touched returns an empty list rather than failing because the table is missing. Second, after forcing one operation to throw, a following operation still finishes instead of hanging. A timeout on that second call makes the deadlock fail the test instead of stalling the test run.